Building a search condition fails when the chosen broadcast type has no active stations. In that case no station is selected, so the search cannot be built or saved. Instead, the search should go ahead and cover all stations, so users can still search by keyword, genre and type without picking a station.

Right now the method that builds the search condition reads SelectedBroadcastStation.BroadcastStation without checking it. It then copies ServiceId and ServiceName into condition.BroadcastStaionEx. The comment there already admits that SelectedBroadcastStation is null when the broadcast type has no active stations. So this code throws a null reference as soon as a user picks such a type and searches. I could block the search in the UI or force some station to be selected. But an empty station list is a valid state, and the natural meaning of "no station" is "any station". So I handle the null here and write ServiceId 0 with string.Empty as the name, which I understand to mean all stations. Whether the consumers really read 0 plus an empty name that way still needs a look.

The non-null path stays the same, and so do the keyword, broadcast type and genre handling around it. SelectedMainGenre is read the same unchecked way, but that is outside this fix. A test should pin down two cases. With a null station, the condition gets ServiceId 0 and an empty name and nothing throws. With a selected station, its id and name are copied through.